The content-height calculation in ScrollObject overestimates when the first child or children of the content are skipped by the loop. An extra spacing gap gets added, so the popup's scroll area comes out taller than what the VerticalLayoutGroup lays out. Spacing should count only the gaps between children that are actually measured.

The height method starts from the layout's vertical padding and walks every child of content. Some children are passed over by a condition early in the loop body. For each measured child it adds the LayoutElement minHeight when that is positive, otherwise sizeDelta.y. It then adds layout.spacing whenever the loop index i is above zero. That index includes skipped children, so if the first child is skipped, the first measured child still gets a spacing added before it. The result is one gap too many compared with the real layout.

Instead of tracking whether a measured child has already been seen, I'll count the measured children and add spacing times (count - 1) once at the end, only when count is above 1. Zero or one measured child then gets no spacing, and skipped children in the middle still don't create extra gaps. A test should use content whose first child is skipped, followed by two measured children. It should expect padding plus both heights plus exactly one spacing.